Some comments in the time trial mission code no longer describe what the code does. The rewards dictionary is described as holding tuples, and the time limit is said to come from Manhattan distance. Readers tuning difficulty are misled. The comments should match the actual behaviour.

The comment on `DifficultyData` calls its entries "tuples of type <time, currency>". The property is actually a `Dictionary` keyed by `Constants.MissionDifficulties` whose values are `TimeTrialDifficultyData`, so "tuples" is stale wording. Further down, the call to `GenerateTimeForDifficulty(timeConfig, MissionSpawnPosition, Destination)` is introduced as using the Manhattan distance between spawn and destination. As I understand it, that helper now measures the road path between the two points rather than a straight grid distance. I should confirm this in the base `Mission` class before rewording. Someone adjusting time configs from the old comment would get the wrong idea of why long detours get more time.

This is documentation only. No logic, rounding or reward maths changes. `WagerRaceMission` has the same Manhattan comment above the same call, so I'll fix it there too, keeping the two in step. Since behaviour doesn't change, there is nothing new for a test to pin down beyond the project still compiling.